The Creator only fills change notices correctly when the notice template row is the very first row of the sheet. If a template has anything above it, such as a title row, further notices are inserted at the top of the sheet. That pushes the title down and fills the wrong rows. A number in a header-area cell can also make the run fail. So can leaving out the writemodelname setting. Templates with a title row should get their notices stacked at the template row, with the latest first. Without writemodelname, the model name should simply be left out and everything else filled.

When there is more than one change notice, the code that fills them loops over `xml.ChangeNotices`. For every notice except the last, it inserts a row through `WorkSheet.Rows[1, Type.Missing]`, copies that row into row 1 and then fills `repititionLine2 + 1`. That only works because the existing template keeps the notice template in row 1. There, inserting at row 1 and filling the row below the template row are the same thing. Once the template row sits lower, for example under a title row, the insert lands above the title. The title is then copied and shifted, and the row being filled no longer matches the template that was copied.

The fix I want is to anchor the insert and the copy on `repititionLine2`, the row where the notice template was found, rather than on the literal 1. Inserting there moves the template and everything below it down by one. Copying the template back into the freed row keeps a fresh template in place for the next notice. Then `repititionLine2 + 1`, the shifted original, gets filled. The last notice fills the remaining template itself, so it ends up on top, and the earlier ones stack beneath it. I'm not adding an offset for "rows above the template", because the code already knows the template row. I also update the comment that says filling inserts rows at row 1. The reason for filling notices after the BOM still holds: the inserts shift the BOM rows computed earlier.

A title row brings a second problem. The loop that trims empty trailing header cells calls `cell.Value.Trim()`. If a cell holds a number, such as a sheet number, `Value` is probably a double and not a string, so the dynamic call fails. Converting with `ToString()` before trimming handles text and numbers alike.

While I'm in the BOM-marker code I also want to stop `WriteModelName.Equals(...)` from failing when the setting is missing. Without `writemodelname` in the config, the value is probably null, and calling an instance method on it throws. `string.Equals(WriteModelName, "true", ...)` and the same form for "auto" simply return false. In that case the marker cell is cleared and no assembly name is written. That is the sensible default. I'll keep `startOfBoMKey.Equals` as it is, since the key comes from the marker that was actually found. I'll also fix the arithmetic in the image-scaling comment. A 200×100 image scaled to width 80 keeps its 2:1 ratio, so the height comes out at 40, not the 20 the comment states.

The test template gets a first row reading "Sheet" with the number 1 beside it. That moves the notice template, header and end marker down by one row and puts a numeric cell into the sheet. The assertions need to pin down several things. The title row stays at the top, unchanged, with "1" still beside "Sheet". ECN-57 and then ECN-42 follow directly below it, the notice header comes after them, and the header, model name and BOM rows each move down by one. The page header and footer still get their placeholders replaced.

I'll then extend the same test. It rewrites `Creator.exe.config` without any `writemodelname` line and runs the program again into a second file. There the model name cell must be empty, while the notices, the title line and the last BOM row are still filled. That shows a missing setting no longer stops the run. To avoid repeating the workbook-opening code for both outputs, I'll pull it into a small helper that returns the STK sheet.